Asking for the current photo to be prepared again does not reliably reload its full-size image. Once the first load of the current, next or previous photo has finished, a later request for the same photo can be quietly skipped, so the viewer is left with stale or missing full-resolution data. Every request should start a fresh full load, and the busy flags should always reflect which kind of load is actually running.

Each loader (thumbnail, cache, original) starts a new worker only when the previous thread's ThreadState equals Stopped or equals Unstarted. ThreadState is a flags enum, so a finished thread probably reports Stopped combined with another bit such as Background. Then both equality checks fail and the guard never passes again, which fits the reload symptom. I will test the bits with a mask, state & (Stopped | Unstarted), instead of comparing for equality. That accepts any combination that includes those bits, and it also makes the grouping inside the condition explicit. The worker methods read this.imageFrameCurrent twice. I will read it once into a local so that both the assignment and the Prepare call use the same frame, even if the field is swapped while the thread runs. The same applies to the prev and next variants.

While checking the flags, I found that NextPrepareOriginal and PrevPrepareOriginal raise the cache flag (N/PImageINProcesC) but clear the original flag. They should raise N/PImageINProcesO, and their doc comments should say so.

The test should build a frame already loaded from a real temporary image and call RunPrepareCurrentImage_new. It should then wait for OriginalPassed and check that imgOriginal still has the file's width.